The label built for an individual in the visualisation never finds its parcel. It asks for the parent unit under an enum value that does not match the parcel level the rest of the code uses. The label should show the individual's bloc, sub-bloc and parcel correctly, as the visualisation tab expects.

In Talbezo.Adonis.Visualisation, the label for an individual climbs the hierarchy with ModelMetierServices.ChercheUniteParcours. It looks up Bloc, SousBloc, and then the parcel as TypeUniteParcours.ParcelleUnitaire, and casts the result to ParcelleUnitaire. The new visualisation control and its tests treat the parcel level as TypeUniteParcours.Parcelle. That is the value offered in the level choice next to Individu. So the parcel lookup should ask for that value. Probably the current value either returns nothing or refers to something else, which leaves pu null or wrong.

The fix is the smallest one: query with Parcelle and keep the ParcelleUnitaire cast, because the object returned at that level is still a ParcelleUnitaire. Nothing else in the label changes; it still starts with "B " + bloc.Numero. I still need to check whether ParcelleUnitaire is used as an enum value anywhere else, and whether a null pu is handled later in this method. A test should build the label for an individual of EssaiBle and check that the parcel part is filled in correctly.